Convention release days above 9 are not reported correctly. A subcategory such as "ConvDay12" is read as day 2, so day 12 is never reported as written and the wrong day is counted. Every convention day number, including two-digit ones, should be read in full.

The convention-day projection checks `c.Key.StartsWith(ConventionDayPrefix)` and then parses only `c.Key.Last()`. That is why the existing comment admits that "ConvDay12" yields 2. I already know the prefix matched, so the simplest fix is to parse `c.Key.Substring(ConventionDayPrefix.Length)`. This is better than scanning trailing digits or using a regex, because it reuses the prefix constant the condition already relies on. A key that is exactly the prefix, or that has a non-numeric suffix, makes `int.TryParse` fail and falls through as before. A suffix like "01" parses to 1. I'll reword the comment to match.

While I'm in this file, the availability method's closing expression has `.ConfigureAwait(false)` one parenthesis too far out. It probably applies to the wrong expression rather than to the awaited task, so I'll move it inside. A test should serve a catalog with both ConvDay1 and ConvDay12 subcategories and check that day 12 comes back as 12, not 2.